The ghost-following level (level18) has no test for failing by riding too close. A player who stays near the ghost for too long should lose, the same as one who falls too far behind. I want a regression test that shows staying close ends the run as failed. Without it, this part of the following rule could break unnoticed.

Level18 has a ghost, reachable through GhostManager.ghost, that the player is meant to follow at a proper distance. FollowIndicator.Instance.distance reports which distance bracket the player is in, and one of those brackets is TooClose. From the test name, another test above probably already covers failing by falling behind. I'll add a sibling test under LevelFeatureTests. It pedals until the ghost becomes active, then drives a simple controller. When the gap is over 8 m, it pedals at 60 while speed is under 8 m/s. When the gap is 8 m or less, it brakes at -150 while speed is over 5 m/s. The loop runs at most 900 steps and stops as soon as the game leaves Playing.

I'm using a distance-keeping loop and not a fixed throttle because the ghost's speed changes, and a fixed pedal would drift out of the close band. The test should pin down three things. After the loop, the indicator reads TooClose. After about 3 more seconds of EngineHost.RunSeconds, the state is EndGameScreen. The result is GameResult.Failed. If the run ends early inside the loop, the bracket assertion still checks the last reading, so the failure path stays covered.